The tutorial test only follows a new player as far as the power slider at tutorial step 5. It never checks the end of the tutorial. It should go on to pocket the single ball, see the mentor's closing message, and land in a computer match, so that a broken finish gets caught.

Today TheTutorialWalksTheNewPlayerToTheCue signs in, opens the boards card and drives the mouse steps at @S2. It stops once UI/powerSlider is active and Prefs.tutorStep is 5. Nothing after the shot is covered: not the ball going in, not the mentor's final text, not the handoff into play. I want to carry the same test through the shot. I set the slider value to 0.5 and fire PowerSlider.MouseUp. Then I wait for "Well done! You are ready to play." in UI/Mentor/messageText, tap the mentor, and wait until GameData.playMode is PlayMode.Computer and State is "Aiming". I'm extending this test rather than writing a new one because a fresh test would have to replay the whole setup just to reach the slider. The name also has to change, since the test now ends at a pocketed ball.

One edge case is that 0.5 power has to actually sink the ball. That depends on the cue aim set up by the earlier steps, so it probably needs checking. The ball's return-rail clip also changes elsewhere. Its motion now takes the ball under the table as well as down the rail, probably so the pocketed ball leaves the table cleanly before the tutorial moves on. The test should pin down the exact closing message and that play ends up in the computer mode.